When a block more than one row tall has an outgoing line drawn from its bottom-centre anchor, and that block is cut and pasted together with its target, the pasted line no longer leaves from the block's last row. The route's start ends up on the middle row instead. The connection should still start at the bottom of the tall block after a cut and paste, just as it did before.

In the two places that turn a block address and anchor into the cell that the anchor lives on, a tall block resolves to its last row only when the anchor is Anchors.BlockBottom. Every other anchor falls to the middle row, (Height - 1) / 2, which is row +1 for height 4. So a connection whose source anchor is Anchors.BottomCenter, which is what a user gets by clicking the bottom of the last row, lands on the middle cell. The route then starts at the wrong row once it is rebuilt, for example after a paste. The fix is to treat BottomCenter like BlockBottom in both branches, which use the same condition, and to update the comment so it says bottom anchors, not side anchors. I am keeping the existing Yes-No special case rather than restructuring the logic, because both anchor values mean "the bottom of the block".

The route-building code elsewhere that checks the SourceAnchor of a block connection tests for BlockBottom in the same way, so it needs the same widening. A test should draw a line from the BottomCenter anchor of a block three rows tall to the top of a Wait block. It should then cut and paste that column and check that the route runs from the last row (row 3) to row 5, with the height and destination anchor unchanged and no message boxes shown.